On the level select screen, the background art changes one stage too early. It switches when stage 5, 10 or 15 opens, but the comments say it should switch at stages 6, 11 and 16. Unlocking a group's last stage shows the next group's art, which is confusing. The art should change exactly when a new group's first stage opens.

OpennessOfLevels walks the icons starting at index 1, so the level openness is treated as 1-based: isLevelOpen[n] stands for stage n. The art choice, though, checks isLevelOpen[15], [10] and [5]. Those are stages 15, 10 and 5, while the comment says stages 16, 11 and 6 should trigger the fourth, third and second art. This is an off-by-one. The art advances when the final stage of a group unlocks, not the first stage of the next group.

I'll change the indexes to 16, 11 and 6 and keep the highest-first if/else order, so the furthest group still wins. The doc comment needs to say that indexes 6, 11 and 16 must exist. Index 16 needs the array to hold at least 17 entries. I still need to check where isLevelOpen is sized and filled, probably from saved progress, so that this does not go out of range. A test should confirm that opening stage 5 keeps the first art, and that opening stage 6, 11 or 16 switches to the second, third and fourth art.